The parameter dialog code hardcodes the number of parameter groups. Four "normal" groups and eight total groups are written as bare literals in loops, array sizes and index checks across several partial-class files. That makes the code hard to read. It also makes the group layout fragile: if the group count ever changes, every literal has to be found and updated by hand, and a missed one silently skips groups or overruns arrays. The group counts should each be defined in one place so that every use agrees.

In this file, the literal 4 marks the boundary between normal and other parameter groups. It appears in the comparison loop that decides bCompareGroup, in the loops that walk ParameterNumbers[i] while building or reading DSP data, in the change-detection loop, and in GetParameterArray's check of curParGroupIndex. The other partial files size Symbols, Descriptions, InitialValues, settingValues and the flag arrays with 8, and loop over groups with both 4 and 8. The numbers carry no meaning at the point of use. If someone edits one site and not the others, the indices drift apart.

I'll use two named values: NormalParameterGroupNumber for the 4 and TotalParameterGroupNumber for the 8. Every group loop and bound check will refer to one of them. Since the dialog is split into partial classes, the constants probably belong with the shared declarations so every file sees them. I have to be careful not to touch the other 4s. The byte buffer `new byte[4]` and the length argument 4 passed to Communication.PCtoDSP are byte counts, not group counts, so they stay as they are. In the message-display file, the magic case labels for compare messages get the same treatment through a CompareMessageCode enum.

Behaviour should not change, because the constants equal the old literals. The risk is replacing the wrong 4, or missing a group loop in one of the files I'm not editing right now, so I need to search the remaining partial files too. A test should confirm two things. Compare, download and upload still iterate over exactly the normal groups, with index running continuously across ParameterNumbers. GetParameterArray still treats indices below the normal count as normal groups.